The analog output simulation has two problems. With no waveform selected, a channel in current or digit mode still outputs its voltage value instead of the value for its mode. The sine waveform has a stray phase term and ignores the configured offset, unlike the other waveforms. Separately, clearing a channel-name cell in the grid throws an exception. All three should behave correctly.

When the waveform type is NONE, the buffer-filling loop writes ch.AoVolt into aoBuffer[i] no matter what the channel's aioMode is. Channels in AioMode.Current or AioMode.Digit therefore output the wrong quantity. I pick the value by mode: AoCurrent for Current, AoDigit for Digit, and AoVolt otherwise, so any other mode still gets voltage. For Sine, the code adds 360 inside Math.Sin. That shifts the phase in radians, not degrees, and no offset is applied afterward, while the other waveform cases apply waveFormOffset. I drop the +360 and add ch.waveFormOffset outside the sine, which puts it in line with the others. This does change the sine's starting phase, so it now starts at the offset value at t=0. The timeBuffer * 0.001 seconds scaling stays as it is.

In the grid's CellValueChanged handler, Cells[1].Value.ToString() throws when the user clears the cell, because Value is then null. Convert.ToString returns an empty string for null, so the channel Name and the tree node text simply become empty. A null check with an early return would also avoid the throw, but it would leave the old name in place, which does not match what the user typed. Tests should check the NONE output for each aioMode, that the sine equals the offset at t=0, and that clearing a name cell sets an empty name without throwing.